Saving a graphic through the custom binary persistence fails for some simple properties. When the markup property cannot produce its text value or its value, an exception is thrown and the whole save is aborted. Such properties should still be written: their value should be read another way and stored as culture-independent text. The null, NaN and infinity flags should follow that same value. Otherwise graphics using these properties cannot be persisted at all.

Right now the simple-property mapping copies property.StringValue into propertyMapping.Value. It also reads property.Value several times to set IsNull, IsNan, IsNegativeInfinity and IsPositiveInfinity. For some MarkupProperty instances those accessors throw when the value cannot be produced through markup serialization. When that happens the exception escapes and serialization of the whole object stops. The value itself can usually still be obtained through the property descriptor. I probably have a GetPropertyValue(markupObject, property) helper for exactly that, but I still need to check what it returns for attached properties and when no descriptor exists.

My plan is to read the value once through GetPropertyValue and keep it in a local. I keep StringValue as the preferred text, so files that save correctly today are unchanged, and I fall back to TypeDescriptor.GetConverter(value).ConvertToInvariantString(value) only when StringValue throws. I use the invariant form because the reader converts the string back to the property's type, and culture-specific text would not round-trip. The flags all use the same local, so the fallback text and the flags no longer depend on different reads of property.Value. The catch-all only covers the StringValue read. If the value is null, GetConverter(null) may throw, so that case still needs a look. Tests should cover three things: a property whose StringValue throws saves its invariant text, an ordinary property keeps its current text, and a NaN or infinite double still sets the matching flag.